Saving an assessment always copies the AssessmentTemplate files into the Scenario folder, even when the caller asks for a different destination. The template files should end up in the folder the caller requested, so assessments saved elsewhere are complete and Scenario gets no stray files.

After the dirty assessment is handled, this method gets the template folder's relative path and location. It then lists every file under it with GetFileNamesRecursive and calls Storage.CopyToFolder for each file name, with RootFolder.AssessmentTemplate as the source. The target is hardcoded to RootFolder.Scenario, although a destinationFolder value is already in scope, probably as a parameter. Any caller that passes a different root therefore gets the template files in the wrong place. The comment repeats the same assumption.

The smallest correct fix is to pass destinationFolder as the target and reword the comment to match. Source, file name and relativePath stay as they are. I am deliberately not changing the flattening behaviour. Only Path.GetFileName is kept, so files in subfolders still land flat under relativePath, and name clashes behave as before. I should check the callers to confirm that each one passes the destination it intends, especially any that relied on the Scenario default.

A test should run this with a destination other than Scenario and assert two things: the template files appear there under relativePath, and nothing new appears in Scenario. Passing Scenario should still produce the old result.